When I reload an Intel hex file that is truncated or contains a non-hex line, the viewer goes wrong. The listing is cleared and the header is written before parsing fails, so the view ends up half-filled or stuck. A malformed file should get a clear "not valid" warning, and the current listing should stay as it was, just as it does for a missing file.

Right now the reload path checks that the file exists, then clears MemContent, writes the type legend and column header, and only then runs the foreach over IntelHexParser.ParseHexFile(sFilename). A truncated or non-hex line makes the parser throw partway through. By then the old content is gone and the header is already on screen, and nothing catches the exception. I can't just wrap the foreach in a try, because the clear has already happened. So I'll call the parser first, inside a try, and keep the List<HexRecord> it returns. On an exception I show a warning box titled "File NOT Valid" with the parser's message appended, then return before touching MemContent. The loop then walks the stored records.

Reading the file up front costs nothing extra, since the parser returns a list anyway. The test I'm extending now writes ":0400100048\n", a record whose byte count claims data that isn't there, and reloads. It asserts that the boxes are "File NOT Exists" then "File NOT Valid", and that Content.Text is still "Content of file.".